The Postgres storage wrapper shares one connection across threads. Calling a stored procedure, or starting a transaction, while another query is running on that same connection can fail or interleave commands on the wire. Plain `Exec` calls already cope with a concurrent query. Stored procedure calls and `BeginTransaction` should behave the same way: they should wait for the running query rather than collide with it. The existing concurrency test should also cover a stored procedure call.

Right now `BeginTransaction` calls `CheckConnection`, then `CloseTransaction`, then `_connection.BeginTransaction()` without any synchronisation. The stored-procedure method does the same: it checks the connection and then runs Dapper's `Query<T>` against `_connection` and `_currentTransaction`. If another thread is mid-query on the same connection, these paths touch the connection and the transaction field at the same time. The wrapper already has a `_sync` object, and `Exec` probably serialises on it, since the test already runs `Exec` under `WhileQueryRuns`. These two paths just never take it.

I want to wrap each whole body in `lock (_sync)` rather than only the `Query` call. `CheckConnection` may reopen the connection, and `CloseTransaction` plus the reassignment of `_currentTransaction` have to be atomic with respect to other commands. `Monitor` is reentrant, so if any helper also locks `_sync`, that still works. The query is buffered (`true`), so the rows are fully read before the lock is released. That matters, because a lazy enumerator would otherwise read the connection outside the lock. The processing stopwatch restarts before the lock and stops inside it, so time spent waiting for the lock counts as processing time, not SQL time. That split seems right. The slow-call warning and the wrapping of exceptions in `AssException` do not change.

In the test, I create a trivial procedure `nothing()` and call `CallProc<object>("nothing", null)` inside `WhileQueryRuns`. That pins down that a stored procedure call made during a concurrent query completes instead of throwing. Other methods that touch `_connection` still need a look.